The tax summary code for credit notes (favoir documents) keeps a running total, sum1, that is never read. It adds up the DC amounts, gets reset, and then adds up the Fodec amounts. A comment says this reset keeps DC out of the Fodec base, but the Fodec base is actually rebuilt from each group's own amount and rate. The dead accumulator and the misleading comment make the Fodec logic harder to follow. Remove them so the code shows what really drives the result, with the generated summary rows unchanged.

In this credit-note summary, the code groups lines by taxe1 and adds one "DC" MySousTaxe row per rate to mmessous. It also adds each group's valeurtaxe1 to sum1. Next it sets sum1 to 0, with a comment saying this keeps DC out of the Fodec base. It then loops over the taxe2 groups and adds valeurtaxe2 to sum1. The Fodec base itself, basetaxe22, is worked out as valeurtaxe2 * 100 / tauxtaxe2 from that group alone. In the lines I'm touching, sum1 never feeds into anything, so both its accumulations and the reset are dead. The comment claims a dependency that does not exist, and that is the real maintenance hazard here.

I'll delete the declaration, the redundant second initialization, both += lines and the misleading comment. I'm not rewiring sum1 into the base calculation. The per-group derivation is deliberate and is described the same way in the quote path, so the dead code is the thing to remove. Before deleting, I'll check the rest of the method for any later read of sum1. The compiler will also catch one, because the declaration is going away.

The same pattern appears in sibling code: base_fodec in mycalcul, tva7wt in another summary, and vtva in the credit-note and fbr journals. I'll remove those at the same time so no copy keeps suggesting that a summed total matters. A test should confirm that mmessous still has the same DC and Fodec rows, with the same bases, rates, amounts and priorities as before. That includes several taxe2 rates and lines where taxe1 or taxe2 is zero, which produce no row for that tax.